When a host document has a Revit link, exporting mixes the two documents' elements: the host's and the linked document's features are not each kept to their own document. The export should produce each document's features exactly once, so the target holds the host's walls plus the link's walls, correctly attributed.

Today, TryGetFeaturesList in ExportStateStep returns false only when a non-null link instance is no longer a valid object. A null link instance means the host. Beyond that, nothing checks that the link instance actually belongs with the revitDocument passed in. So a pairing such as the host document with a link instance, or the linked document with no instance, still yields a features list. Each document's elements are then probably exported under the wrong pairing, or twice.

I want one more check. The document a pairing stands for is the link instance's GetLinkDocument(), or the MainDocument's Document when there is no linked document. If that differs from revitDocument.Document, the method returns false, as it already does for an invalid instance. Keeping the check inside this non-throwing Try method keeps callers simple. I'll extend its doc comment to say it also returns false for a link instance of another document.

For the test, I copy the host file to a link file, prefixing element names with "Link ". I add a RevitLinkType and a RevitLinkInstance to the host and run the export. The target's OBJ_NAME values, sorted, should be exactly "Link Wall 1", "Link Wall 2", "Wall 1", "Wall 2". That pins both that nothing is duplicated and that each name is correct.